The vehicle turns at the wrong rate whenever its wheel spacing is not 1: the turn speed grows with the inverse square of the wheel distance. Turning should follow the wheel speed difference divided by the wheel distance once, matching real differential-drive motion.

In VehicleController, angularSpeedRadPerSec is already the wheel speed difference divided by wheelDistance. The conversion to degrees per second that follows multiplies by 2π·wheelRadius/60 and 180/π, but it also divides by wheelDistance a second time. The result scales with 1/d². The worked example in the comment uses a distance of 1, so the extra division has no effect there, which is probably why it was missed. With a 20 cm spacing, the turn comes out five times too fast. I am removing the second division and keeping the first, so that angularSpeedRadPerSec still means what its name says. Removing the first division instead would give the same number, but the intermediate would then be misleading. WheelRotator uses the identical formula, so it needs the same fix, and its comment example changes from /4 to /2, about 128.8 degrees per second.

A test should pin the corrected rates down tightly. The vehicle, at up to 5 rpm on a 5 cm wheel 20 cm from the other, turns at most 7.5 degrees a second. The rotator, with power 50 on the left wheel alone, turns 80 degrees a second. The existing drive-along-heading test should narrow its heading ranges to match: 355–358 for the vehicle and 35–45 for the rotator. It should also keep checking that both bodies then move straight along their forward direction.